The mother's ovule block and the father's sperm block on the new-parents panel each carry their own copy of the logic that lists the distinct gametes for the panel's characters. Any fix to linkage rules has to be made twice and can drift. Both blocks should share one computation and produce identical output.

Right now evaluarGametos in the ovule script reads the mother's genotype text. It takes the alleles for caracter1AMostrarEnElPanel and, when caracter2 is not -1, for the second character. It keeps the same chromatid for the linked cases (lateral horns with the sex chromosome, and claws with eye shape when FrecuenciaDeRecombinacion is 0), deduplicates the results and appends each gamete plus a newline to the Text. The sperm script repeats this exactly against the father's genotype.

I plan to pull the computation into a public static method on the ovule script. It takes a genotype string and returns the newline-joined text. Each evaluarGametos then just assigns that result. I am not building a separate utility class because it would be overkill for one helper, and the static method needs no instance state beyond VariablesEstaticas. The sperm script then no longer needs System.Collections.Generic. A test should confirm that both blocks give the same output as before for a linked pair, for an unlinked pair, and for the c2 == -1 case, including the trailing newline.